Two comments in the language manager mislead readers. One gives a muddled reason for returning right after the store page English setup. The other points to the duplicate "Give Up" assignment by a line number that goes stale whenever the file changes. Both should stay accurate as the code changes.

When the StorePage scene is loaded, the English path calls StorePageEnglish and then returns. The current comment says it returns "instead of breaking so the main menu pass is skipped." That reads as if a break would not skip that pass. It then adds that this is also what the else branch does. My reading is that the else branch already leaves out the main menu pass, so return and break behave the same here. I still want to check that against the else body before I rewrite the comment to say so plainly.

The second comment, on SpinWheel_Buttons' btnCancel/GiveUp label, refers to "the one at 333." This assignment already sits past that line, so the number points at nothing stable. I'll anchor the reference to the later write after the BtnGerPrize assignment. That name is unclear, but it is what the code uses. I'll keep the note that in Chinese the later text "放弃奖励" wins. Only comments change and behaviour stays the same, so no test is needed. I only need to confirm that the file still builds.